Two player-facing lookups return wrong data. The hero skill list reports every learned active skill with no real level; it should report the level from the hero's spell properties. The story-space lookup also returns an unset space ID instead of the character's actual space.

When building the skill list, the loop over `heroTemp.ActiveSkillNodeList` sets `ownSpells.Level = 0` only when `property.SpellPropertyList[sloIdx] <= 0`. Otherwise it never assigns a level, so a learned skill keeps whatever default the object has. I'll add an else branch that copies `property.SpellPropertyList[sloIdx]` into `Level`. Zero and negative values still mean "not learned" and stay mapped to 0. This mirrors the existing condition and avoids changing the loop's indexing, which already assumes the two lists line up by `sloIdx`.

In the space method, after the early `return -1` guard, `iSpaceID` never gets the value from the located node. I'll assign it from `pCharacter.m_SpaceList[iNode].m_kSpace.Value`, cast to int, before the mask loop. The cast and `.Value` probably suit this field's type, but that still needs a look. A test should check that a learned skill reports its stored level, an unlearned one reports 0, and the returned space ID matches the character's space entry.